Textures stored as DXT3 or as plain 24-bit RGB show the wrong colours when loaded as bitmaps. Channels come out swapped, so reds, greens and blues are mixed up. Both formats should display their true colours, the same way the other texture formats already do.

For 24-bit RGB textures, the mip data goes through `RGBRecolor`. That method rewrites each 3-byte pixel as g, tmp, b, where `tmp` is probably the original first byte. So it swaps bytes 0 and 1. That exchanges red and green, which is not what a 24bpp GDI+ bitmap needs: GDI+ expects blue first in memory. The correct change is to swap bytes 0 and 2 and leave green in the middle. I'll also update the doc comment so it states the intended byte order, and that the method works in place and returns the same array.

The DXT3 branch returns the output of `DXTDecompression.decompressImage` unchanged. I'll pass it through the existing `RGBARecolor`, which probably already handles the 4-byte channel order for the other DXT formats. That is worth a quick look to confirm it is the right swap for this decoder's output.

Tests should pin down three things:
- A pixel of bytes 1, 2, 3 becomes 3, 2, 1 after `RGBRecolor`.
- A pure-red RGB texture and a pure-red DXT3 texture both render as red in the resulting bitmap.
- Buffers whose length is a multiple of the pixel size are fully processed.